On the label fight's settle screen, the max-level purchase and the super upgrade can apply to the wrong hero in the formation. They read the tapped hero's place from the section fight's settle state, not the label screen's own. Each should upgrade the hero the player actually tapped.

UISettleLabel gets the tapped formation index from SettleFightController.getInstance().GetFightNpcNum() in two places: the purchase-success path and SuperUpGrade. It then indexes mFormationNpcs with that value, raises the hero's level to 60, and SuperUpGrade first checks npc.level < 60. SettleFightController belongs to UISettle, the section fight's screen. Now that SettleFightController and SettleLabelController each derive from the generic SettleController, every screen has its own singleton with its own mFightNpcNum. The label screen reading the section one's number is the bug. It sees a stale value from an earlier section fight, or the default 0, so the wrong hero, or hero 0, gets level 60.

The fix is to read SettleLabelController.getInstance().GetFightNpcNum() in both places. That keeps each screen's state to itself and avoids sharing one counter between the two screens again. Whatever stores the tap for this screen has to call SetFightNpcNum on SettleLabelController, and that still needs a look. A test should open the label settle, tap the upgrade on a hero other than the first, complete the purchase and the super upgrade, and check that only that hero reaches level 60.